Two image helpers misbehave. The rotate routine returns a bitmap filled with a blue background and a small red square in the corner. The source image is not rotated around the centre of the new canvas, and it is drawn at the wrong size. The bitonal conversion assumes the bitmap already holds 3 bytes per pixel. It only averages the first byte of each group and then steps one byte at a time, so the output is smeared, not grey. Both should give correct, clean results.

In the rotation routine, the Graphics on rotBitmap first fills the whole canvas blue. It then builds a Matrix with RotateAt around the centre of rotBitmap and draws the image at the origin, sized to xOffset by yOffset. Last, it paints a 5×5 red square. The blue fill and red square look like leftover debugging and must go. The transform is also wrong. Rotating around the canvas centre while drawing at the origin does not place the image centred in the enlarged bitmap. Passing xOffset and yOffset as the draw size probably stretches the image. I'll translate by offSet first and then Rotate(degrees), so the image's origin lands at that offset and rotation happens about it. offSet is presumably computed earlier in the method, which I still need to confirm. Then I'll draw the image at its own Width and Height. A test should rotate by a few angles, including 0 and 90, and check that no blue or red pixels appear and that the corner pixels map to the expected places.

ToBitonalUnsafe locks with b.PixelFormat, yet it computes nOffset as stride minus width×3. For 32bpp or indexed bitmaps that layout assumption is false. Locking explicitly as Format24bppRgb makes GDI+ convert, so the stride math holds. The inner loop currently runs x over nWidth one byte at a time and writes only p[0]. Each byte becomes the mean of itself and the next two bytes, which reads into the neighbouring pixel. Instead I'll step by 3 and write the mean into all three channels.

The loop bound stays nWidth, now stepped by 3. I should check that nWidth is width×3 so the pixel count comes out right. The doc comment needs updating too. A test should feed a 32bpp bitmap and assert every pixel has equal B, G and R.